Saving a report can report success when nothing was written. If the chosen file has an extension that no document is made for, or if report generation fails for any reason other than a locked file, the save still ends with true. A locked file shows a message with only OK and then tries again. When the path comes from the session settings, the user has no way out of that loop. The other save path does not handle a locked file at all. I want every failed or abandoned save to report false, and I want the user to be able to give up on a locked file.

In Save(bool), the switch on the file extension picks a generator. Its default branch only breaks out of the switch, so the code still goes on to the generation attempt with whatever generator it holds. That probably ends in an exception, which the general catch logs before it breaks out of the loop. According to its own comment, that catch leaves the method returning true. An IOException from a locked file shows the FileLocked message with MessageBoxButton.OK and then continues the loop. The comment says the loop reopens the dialog only when the path does not come from the session settings. With a session path, the loop retries the same locked file, and the user cannot stop it short of unlocking the file.

My plan is to make the default branch return false directly. Nothing gets written then, which matches what the comment says already happens for a missing extension. The general catch will log the warning as it does now and then return false instead of breaking. For the locked file I will switch the message to OKCancel. OK keeps today's retry behaviour. Cancel returns false. This is better than dropping the retry, because retrying after closing the file in another program is the common case. It is also better than special-casing the session-settings path, since a single Cancel button covers both cases.

The second save path builds its generator itself, for example the HtmlDocument one, and calls GenerateReport with no guard. An IOException there probably propagates to the caller. I will wrap the call, show the same FileLocked message with OK only, and return false. That path has no loop or dialog to go back to, so offering a retry there would mean building a new loop for little benefit.

Callers of both methods will now see false in cases that used to return true. I still need to check how they use the result, for instance whether false stops a close or clears a dirty flag, so that a failed save no longer lets data be thrown away. Tests should cover five cases:
- An unknown extension returns false and never calls GenerateReport.
- A non-IO exception returns false and logs a warning.
- An IOException followed by Cancel returns false with no further attempt.
- An IOException followed by OK attempts the save again.
- The second path returns false on an IOException instead of throwing.